The fixed-width number formatter used by the account reports is reached under several different qualifiers across the project. This report module calls it through a namespace with an unclear name, other files call it bare, and another calls it through a third prefix. Three spellings for one routine make it hard to find callers, easy to bind to the wrong type, and likely to break the build when the formatter's home moves. Every caller, including the account-section and extra-account rows here, should reach the formatter through one consistent qualified name. The printed amounts must not change.

In this report module, each account row builds its two 15-character amount fields, tsoc and tprecsoc, by calling FormatFixedDouble on S10ScyHCnmHRoyoffFT.DoubleFieldFormatter. It passes columns 3 and 4 of the row (from matrice_conti or matrice_conti_est), a width of 15, and CShort(old_base0) as the decimals argument. The results are then joined into Riga_descrizione after a description cut to 77 characters. This happens in three places: the first pass over matrice_conti, the later loop over matrice_conti, and the block guarded by tipo_conto_est <= num_rows_est for the extra accounts.

The trouble is the qualifier, not the logic. It is unclear what the S10ScyHCnmHRoyoffFT prefix is meant to convey. Elsewhere the same formatter is called with no prefix at all, or through NumberFormatting.DoubleFieldFormatter in the BalanceReports code. Now that the formatter lives in one DoubleFormatting namespace, every reference should use DoubleFormatting.DoubleFieldFormatter. Any caller that keeps an old prefix probably stops resolving, or resolves to something stale. So this module has to move along with the others, not later.

I could add an Imports line and call DoubleFieldFormatter bare. But the bare form is one of the spellings that caused the confusion, and the other callers are being written fully qualified. Matching them lets a single search find every use. Keeping the old namespaces as forwarding shims would leave three names in circulation, which is the problem I want to remove. So I qualify each call in place and leave the arguments alone.

The risk is only in what must not change. The argument order, the width of 15, the CShort(old_base0) decimals value and the ByRef target buffers all stay exactly as they are. At the extra-account site the buffers are reset to Space(15) just before the call. At the first two sites, where tsoc and tprecsoc are set up still needs a look, but that code is not touched here. I also want to be sure that DoubleFormatting.DoubleFieldFormatter.FormatFixedDouble has the same parameter types as the old one. If it does not, the Double values pulled out of the matrices, or the Short from CShort, could bind to a different overload. After this, I should search the whole project for any remaining S10ScyHCnmHRoyoffFT, NumberFormatting or unqualified DoubleFieldFormatter references, including the sibling report modules and grid event handlers.

For testing, a report run over a known set of accounts should produce byte-identical lines before and after. Each line is the 77-character description, then tsoc, one space, then tprecsoc, then 132 spaces. The test should cover rows from the main section loop and from the extra-account block, and include a negative value, a zero, and a value that fills all 15 characters. It should also use more than one old_base0 setting, so the decimals argument is checked as well as the name it is called through.